The way `QuerySaveSolutionProps` combines the managers' answers is written as if 0 meant "nothing recorded yet", separate from "has no props". But `QSP_HasNoProps` is itself 0, so the special handling does nothing and the comments mislead anyone reading or changing this code. I want the code and comments to describe what actually happens, and the answer reported to the shell must not change.

Today `overall` starts at 0, and the comment calls that "no answer recorded yet", not one of the named answers. Each manager's answer is then switched on. A `QSP_HasDirtyProps` answer makes the result dirty. A `QSP_HasNoProps` answer sets `overall` to `QSP_HasNoProps`, but only while `overall == 0`. Since `QSP_HasNoProps` is 0, that branch writes 0 over 0 and is dead. The promise that "no props never replaces an earlier answer" already holds, because that answer never changes anything. The real cause is a false belief about the starting value, not wrong logic.

I could bring in a true sentinel distinct from every named answer. That would change what the shell sees when no manager answers, and nothing calls for that. So I drop the no-props case. It then falls under the documented rule that any other answer leaves the result unchanged. I also rewrite the comments to say 0 is `QSP_HasNoProps`, the answer while no manager is dirty, and keep the dirty-then-no-props example in the header. A failing manager still only contributes its error code.

Tests should check these cases:
- dirty then no-props gives dirty
- no-props then dirty gives dirty
- all no-props gives `QSP_HasNoProps`
- an empty manager list gives `QSP_HasNoProps` with `S_OK`